The grid/list layout misbehaves in three ways. When the viewport is smaller than a single cell, the column (or row) count comes out as zero, and the next calculation divides by zero. The measuring cell used for FKF sizing is also handed out through the regular cell pool, so it can be reused as a visible cell. And the first layout pass measures cells before the measuring cell has the real container width. All three should be fixed so layout is stable and sized correctly.

In the grid count, numD1 is (viewportD1 + spacingD1) / (item.NA + spacingD1). When the viewport is narrower than one cell, that is 0, and the round-up line divides by numD2's numerator over zero. The horizontal branch has the same problem with numD2. I will clamp both to at least 1 with System.Math.Max. A viewport smaller than a cell still shows one column or row, and the ceiling division then stays valid. In the pre-creation loop, each new cell is assigned to sizingCell and also enqueued into pool. That means the last one, the measuring cell, is a pooled cell that layout can take and reposition, which breaks measurement. I will instead enqueue the previous sizingCell before replacing it. Every created cell except the last then goes to the pool, and the last stays private. The pool ends up one cell smaller than before, which I should check still covers the visible count.

In SetContent, LayoutVertical or LayoutHorizontal runs before the one-time width assignment guarded by _cellWidthSet. So the first layout measures with the measuring cell's default width. I will move the width block ahead of the layout calls. Tests should cover three things: a viewport narrower than one cell gives one column and no exception; the measuring cell never comes out of the pool; and first-pass heights match the heights from later passes.